The yearly economics sheet shows wrong figures in two places. The design-year liquid volume (row 9, in the oil or condensate profile column) comes out at the wrong size, because a yearly volume computed in cubic metres is converted as though it were already in thousands of barrels per year. The CO2 emitted column is headed "000s <energy unit>/yr", but CO2 is a mass. The design volume should match the design rate times the onstream days in the row's display unit, and the CO2 heading should show a large-mass unit. The sibling economics sheet has the same two faults.

Today both branches of the design-row code, the oil case that writes the plain value into YearlyOilProfile and the condensate case that sets a spread formula in YearlyCondProfile, do the same thing. They compute dblYearlyDesignLiquidVol_m3y as dblDesignLiquidRate_m3h times onstreamDaysEconomics. Then they call CoreUnitDatabase.Convert on the OilWellPeakFlowYearly category with QUnitID.Oil_well_peak_flow_Thousands_of_barrels_per_year as the unit. As far as I can tell, Convert takes the value in the unit it is given and returns it in the category's default unit. So we are telling it that a cubic-metre figure is already in Mbbl/yr, and the number on the sheet is off by a unit factor.

The fix keeps the unit the value really has. Dividing the m3/yr value by 1e6 gives millions of cubic metres per year, and there is a matching Oil_well_peak_flow_Millions_of_cubic_metres_per_year unit in the same category, so I pass the scaled value with that unit. I could instead convert to barrels by hand before calling Convert, or find a cubic-metres-per-year unit. But the million-cubic-metre unit already sits in the category, and it keeps the conversion in one call.

The local is still named dblYearlyDesignLiquidVol_Mbbly, which no longer says anything true about the source unit. It holds whatever the default unit is. I leave the name alone to keep the change small. I also leave Precision2_Number.Round as it is. If the default unit turns out to be large, like MMm3/yr, a small field could round down to a tiny two-decimal figure. I should check that the rounding still reads sensibly on a small onshore case.

The CO2 problem is separate but sits next to it. strEnergyUnitAbbr is read from QUnitCategoryID.Energy and used both in the row-13 heading and in the descriptor passed to OpexNode.CreateYearlyValueVertical. I replace it with an abbreviation read from the MassLarge category's default unit. It goes into both places, so the heading and the node descriptor stay in step. The comment about the column being scaled to thousands still holds, because the "000s" prefix is unchanged.

The sibling sheet has the same two faults in its own form. Its CO2 label uses the OilVolume abbreviation (baseBOEUnit), which should also come from MassLarge. Its oil and condensate design volumes are barrel totals, rate in STB/d times onstream days, but they are converted as if in thousand barrels per day. There the source unit should be Liquid_volume_flow_Barrels_per_day. I fix both sheets together so they stay consistent. A nearby comment in another economics file still says the gas units come from the GasSpecific category. It should say the gas standard volume category to match the Gas_standard_volume unit it actually uses.

For the test, I extend the existing cost-per-BOE test rather than adding a new one. It reads the first non-empty cell in row 9 as a number. It then builds the expected value from the profile: OilProductionDesignRate or AssociatedLiquidDesignRate depending on MainProduct, in cubic metres per day, times OnstreamDays. That figure is used as-is for offshore and divided by 1e6 for onshore. The test asserts the cell is within 5% of the expected value. The margin allows for the two-decimal rounding. It is tight enough that a thousand-barrel mix-up, which is far more than 5%, fails clearly. I don't pin the CO2 heading text in this test.